In the search/replace condition check, a condition whose node path cannot be resolved in an item is meant to count simply as a failed condition, but it is handled separately from an ordinary mismatch. Under ANY matching the two cases do not behave the same way. Both cases should behave identically, so that the other conditions and the other items of the same list are still evaluated consistently.

Right now the loop resolves each condition's NodeSelector with GetCurrentNode and branches on resultNodes.Completed. When the path resolves, a match under ANY sets matchesAllNodes to true and breaks. A mismatch sets it to false, then continues under ANY or breaks under ALL. When the path does not resolve, matchesAllNodes becomes false and the loop breaks under ALL. Under ANY, though, there is no continue, so control falls through to whatever comes after the if/else in the loop body. That code path is one a normal mismatch never reaches. I still need to check what that trailing code does for an unresolved condition, but the intent in the existing comment is plainly that this case is just a failure.

Rather than adding a continue to the unresolved branch and keeping two near-identical failure branches, I'll fold resolution into the match result. isMatch becomes Completed && CheckCriteriaMatch, and the short-circuit keeps CheckCriteriaMatch from ever seeing an incomplete result. Then one failure branch covers both cases. A test should pin down ANY with a first condition whose path is missing and a later one that matches, which should give true. It should also cover ALL with a missing path, which should give false and stop early.